The active-customers figure in the billing summary query is not computed correctly: the shared invoice, document-type and not-cancelled filters inside its subquery do not restrict the subquery's own documents. The count of distinct customers should honour the same filters as the rest of the summary, so the dashboard numbers agree with each other.

The summary query computes FacturacionTotal, CantidadFacturas and TicketPromedio from docDocument aliased as d. ClientesActivos comes from a correlated-looking subquery that scans docDocument again as d2. Its date condition uses d2, but the concatenated fragments WHERE_FACTURADOS, Enlace.DocFilters.INVOICE_TYPES_FILTER and Enlace.DocFilters.NOT_CANCELLED are probably written against the alias d. Inside the subquery, d resolves to the outer query's row, not to d2. So those filters either fail to compile against an aggregated outer query or, at best, test the outer row instead of each document being counted. Either way, cancelled or non-invoice documents can leak into the distinct customer count.

I could rewrite the filter constants to take an alias parameter, but they are shared strings and that means touching every caller. It is simpler to give the subquery its own alias d. Standard SQL scoping lets the inner alias shadow the outer one, so every column reference in the subquery, including the concatenated fragments, binds to the subquery's rows. I also update the comment to explain the shadowing. A test should insert a cancelled invoice and a non-invoice document for extra customers and check that ClientesActivos ignores them. It should also check that ClientesActivos is 0 when nothing matches.